The allowance grid's code-behind is hard to read and maintain. The row-delete handler looks up the same grid row through the table's default view more than a dozen times. The save step repeats one long masked-wage check three times, once each for RATE, AMT_EE and FAMOUNT_EE. Each of those checks compares posted text against the masked form of the stored value. I want this cleaned up so that each piece of logic appears once and is easy to follow. Deletion, the deleted-allowance copy and the hidden-wage handling must behave exactly as they do now.

Today, when a non-BASIC allowance row is deleted and `Session["tbldeletedallow"]` exists, the handler repeats `dt.DefaultView[e.RowIndex].Row` again and again. It uses that lookup to flag ROWSTATE and LASTOP as "DELETE" and to copy AMT_EE into OLDVALUE. It then copies about a dozen columns into a new row of `tbldeletedallow`, stores that table back in session, and finally calls `Delete()` on the row. Every one of those steps resolves the view index afresh. The save loop has a similar problem. For RATE, AMT_EE and FAMOUNT_EE it runs a nested ternary. When `bHideWageRows` is set and the posted text equals `RunObj.GetHideWageChars(HIDEWAGE, (DataTable)Session["dtHideWageEmployees"], EMPCODE, storedValue.ToString())`, it keeps the stored value. Otherwise it takes the posted text.

For the delete handler, I resolve the row once into a local `deletedRow` and use it for the flags, the copy and the final `Delete()`. This is more than a readability gain. The repeated lookups assume the view maps `e.RowIndex` to the same row after ROWSTATE, LASTOP and OLDVALUE have been written. If the default view ever carries a sort or row filter touching those columns, later lookups could land on a different row. I still need to check whether any sort or filter is set. Holding one reference removes that dependency entirely, and when the view is unsorted it behaves identically.

For the masking, I move the comparison into one private helper that takes the hide flag, the posted text and the stored value. It returns the stored object when the text is only the mask and the posted string otherwise. I keep the outer null checks on the controls at each call site, so a missing control still yields "". The other option would be to compute the mask once per row and compare inline. That would still repeat the conditional three times. It would also separate the mask from the value it was derived from, which invites mistakes when a fourth column is added. The helper reads the session table and the `HIDEWAGE` and `EMPCODE` fields exactly as the inline code did. The result type stays object, as it was with the object/string ternary, so assignment into the DataRow is unchanged.

Edge cases to keep in mind: a DBNull stored value still becomes "" through `ToString()`, as before. When `bHideWage` is false, the posted text always wins, even if it happens to match a mask. Both `GetHideWageChars` and the session cast are evaluated lazily behind the flag, as the `&&` did inline. The delete message is still shown when nothing was deleted, such as for a BASIC row or a missing `tbldeletedallow`. I am not changing that, only keeping it as it is. `Delete()` still detaches newly added rows and marks loaded ones as Deleted.

Another page has the same delete handler pattern over `tblAllowance.DefaultView[e.RowIndex].Row`. I apply the same single-lookup change there so the two stay in step. Its OLDVALUE comment already describes the behaviour the local preserves.

A test should check several things. After a delete, `tbldeletedallow` gains one row whose ID, PAYCODE and amounts match the deleted row, and whose OLDVALUE equals AMT_EE. The source row is flagged and no longer visible in the default view. For saving, with hiding on, text equal to the mask must keep the stored numeric value for each of the three columns. Different text must be taken as entered. With hiding off, the posted text must always be taken. A missing control must still store "".